The shift list should show each roster date with the right English ordinal suffix, such as "2nd Mar 2020". Days 11, 12 and 13 probably come out as "11st", "12nd" and "13rd" today. They should read "11th", "12th" and "13th" so the roster looks correct to crew.

ShiftItemViewModel is built from a Model.Entity.Shift. It takes the raw RosterDate string in day/month/year form, such as "02/03/2020", and exposes a RosterDate property shaped like "2nd Mar 2020". I still need to check the formatter, but the suffix is probably picked from the last digit of the day alone. That rule gives "st", "nd" and "rd" for 1, 2 and 3, so it breaks for 11, 12 and 13. The fix is to check for the teens first and return "th" for any day from 11 to 13. Only after that should the last digit decide. A fixed table of 31 suffixes would also work, but it is harder to read and easy to get wrong. The teens rule states the real English convention directly.

The test should build a view model from a Shift with a plain BackgroundColour and assert the exact display string. I want each of the three teen days covered, since 11 and 13 could regress separately from 12. I also keep "02/03/2020" → "2nd Mar 2020" as a control, so the last-digit path still gives "nd" outside the teens. Days 1, 21, 22, 23 and 31 use the same path and are worth a look, though the teens are the main target here.